The functional levels in ManagementLevel do not carry the numbers the display reads. The display converts its application from level 12 and offers trend and alarm functions from level 16, but Level4 and Level05_Or_More are 4 and 5. Threshold checks against the display therefore misfire. The enum values should match the display's numbers.

Today the enum numbers its levels Undefined 0, L1 1, Level4 4, Level05_Or_More 5, Level06_Or_More 6 and ProPlusOEM 7. RANGE_BFP_ADVANCED_FUNCTIONS is an alias of Level05_Or_More, so anything that compares a cast level against what the display expects uses the wrong scale. The display starts converting its application at 12 and gates its trend and alarm functions at 16. I want to renumber in place: Level4 to 12, Level05_Or_More to 16, and then Level06_Or_More and ProPlusOEM to 20 and 24 so the order holds. I'd rather do that than add a translation table beside the enum, because the alias follows automatically and callers keep the same names. Undefined and L1 keep their values. I'll note the two display numbers in the enum's summary.

The display editor presenter's MinimumDisplayFunctionalLevel refers to ManagementLevel.M2516, which the enum does not define. I'll make it 12, the first level the display converts at. Casts and stored integers are the risk. If levels are persisted or compared as raw ints anywhere, old values 4 to 7 would change meaning, so serialization and any hard-coded comparisons still need a look. A test should confirm that (int)Level4 is 12, that RANGE_BFP_ADVANCED_FUNCTIONS is 16, and that the levels still sort in ascending order.